The dialogs each register and send UI control messages through their own set of message ids. The farm dialog uses one set for button clicks and tab clicks, and other dialogs use several different ones for clicks, drags, visibility, text and progress bars. The same action therefore goes by many names, and it is hard to tell whether two dialogs really mean the same message. I want every dialog, the farm dialog included, to use one shared vocabulary of control message ids, with the farm screen behaving exactly as it does now.

Right now the farm dialog wires all of its buttons with UIMSG.msg_mbtnclick. That covers the main bar (GetBtn, ShopBtn, FriendBtn, HomeBtn, LogBtn, SentryBtn), the coroutine-driven ReturnBtn, the thirty "GroundBtn" handlers registered on each "Ground" child, the paging and close buttons inside ShopInfo, FriendInfo and LogInfo, the plant and use buttons, and the per-friend "Friend{i}Btn" entries. The one exception is "groundBox" in ShopInfo, which is registered with UIMSG.msg_tabclick and routes to OnShowTypeBtn. The player-info hook is registered through MessageDispatcher, not through this id set, so it is not part of this work.

The problem is not a bug in the farm screen itself but a split vocabulary. VipDescDlg uses UIMsgId and UIMsgCmdId, ActivityDlg uses MsgType and CmdTarget.MsgProcId, VipMainDlg uses EVENTID, and this dialog uses UIMSG. These all describe the same handful of control events and commands. I am moving all of them onto one shared set of control message ids. In that set a button click is BN_CLICKED, a selection in a group of buttons is GBN_CHECKED, and commands use CM_ and SLM_ prefixes. This dialog has to follow or it stays the odd one out.

The mapping here is mechanical for every click: each msg_mbtnclick becomes BN_CLICKED, and I leave the handler, the control name and the choice between AddMsg and AddCoroutineMsg alone. The only real decision is the tab box. msg_tabclick is a tab-strip click. The nearest concept in the shared set is a button in a group becoming checked, so "groundBox" moves to GBN_CHECKED. I need to confirm that the control behind "groundBox" actually raises that id when a tab is chosen. If it raises BN_CLICKED instead, OnShowTypeBtn would silently stop firing. I also need to check it does not fire GBN_CHECKED on initial setup in a way msg_tabclick did not, which could call OnShowTypeBtn earlier than before.

I could keep the UIMSG names as aliases so this file would not need touching. That would leave two names for one event, which is the thing I am trying to get rid of. The other dialogs cast with (int) at the call site, but this file passes the constants directly. I will keep that form and make sure the new ids have a type AddMsg accepts without a cast. They are probably plain integer constants, but that needs a check. Everything else stays as it is: the UITweenUtil button tweens, the loops over 1 to 30 grounds and 1 to 7 friends, and the shared OnLastBtn/OnNextBtn/OnCloseBtn handlers across the three info panels.

Beyond this file, the old UIMSG constants may still be referenced elsewhere, and any remaining users have to move too before the old definitions can go. I also need to make sure the controls themselves dispatch the new ids. Otherwise every renamed registration would compile fine but never match an incoming message. That failure would show up as dead buttons rather than as an error.

A test should pin down routing, not names. Clicking each main-bar button should reach its handler. ReturnBtn should still run as a coroutine. A ground button, for example GroundBtn1 and GroundBtn30 at the bounds, should reach OnGroundClick. The paging buttons in all three panels should reach the shared handlers. Choosing a tab in groundBox should invoke OnShowTypeBtn exactly once per selection. A check that no source still refers to UIMSG.msg_mbtnclick or msg_tabclick would catch stragglers.